Several prefabs built for the game's test scenes are missing or incomplete. A scene or script that loads the plain black overlay under Common/Other gets nothing. The shop confirm popups' material icon is a bare Image, so the material sprite it is sent is never shown. The self-introduction popup's input field has no text component, so the introduction text is not wired to it. These test prefabs should match what the scripts expect, so the shop and status popups behave as they do in the game.

The prefab table registers the loading overlays and the blackout curtain under Common, but there is no SimpleBlack prefab, so anything that loads "Common/Other/SimpleBlack" finds nothing. I'll register it next to the other overlays with just an Image. In the shop confirm popups, "Board/MaterialIcon" is a bare Image. ShopConfirmPopup sends SetMaterialSprite to that transform, and it will now pass the material's attribution instead of the product item id. With no receiver the message does nothing, or fails if it requires one. The Icon helper with SetMaterialIcon is probably what the other material icons in this file use, so I'll reuse it rather than adding an ad hoc component.

For MyStatusPopup, the InputField and its SetIntroduce Text are created as two unrelated objects. The InputField's textComponent stays null, so setting or reading the introduction text doesn't work like a real authored field. Rather than wiring it up later in a test, I'll create both with p.Add and assign the Text as textComponent in one expression. That keeps the popup's parts list short and makes the dependency explicit.

Tests should check three things. Confirming a purchase in each confirm kind sets the icon's sprite from the material attribution. Opening the self popup lets the introduction text round-trip through the InputField. A load of the SimpleBlack path returns an Image object. Other scene builders are changing alongside this, but this file only needs the prefab registrations.